In UpdateStatusCounts, the status-count caption sits in a local called `str`. The name says nothing about what it holds, and the same kind of generic name turns up in other forms. Give it a name that says what it is, with no change in behaviour.

UpdateStatusCounts asks VspFormCommonHelper.GetStatusCountText for the selection and row counts, but only when table is not null. The result goes into a local named `str`. If that result is null or blank, the status item is hidden. Otherwise barStatusSelection.Caption is assigned only when it differs, so a refresh every second does not redraw the bar for nothing. The only weak point is the name `str`: it says the variable is a string, not that it is the caption text. I am renaming it to `text`, which matches what it is assigned to. I am not restructuring the method, because the change-only assignments and the hide-on-blank rule are deliberate and documented.

Nothing outside this method refers to the local, so the rename is confined to its declaration, the blank check, the comparison and the assignment. Behaviour stays the same, so no new test is needed. The existing cases to keep passing are that a null table or blank text hides the item and that an unchanged caption is not reassigned. The same clean-up of generic locals is going on in the other forms alongside this.